On Android, a player with only a gamepad has to get through the whole loop between levels and inside a level: the upgrade shop, the skill choice, the in-level HUD, the pause menu and the death menu. Today nothing checks this. The shop and skill choice scenes have only just been set up in the player, and nothing confirms that the stick, Fire1, Back, Next, Jump, HealthPot and Pause do the right thing on each screen. I want end-to-end coverage of these paths so a controller-only player cannot get stuck or buy something by accident.

The test class already drives Android runs through the player with stick axes and button presses. It checks the tutorial slides this way, using "axis JoystickX", "frames" and "press Next" and then reading screen dumps. The upgrade hub is registered, and the shop and skill choice scenes now spawn the hero from the save. The shop gets a skin whose style 10 is described as the gamepad finger. None of the gamepad paths through these screens are checked yet, so that is what I am adding here.

The skill page needs the most care. Its gamepad cursor maps five cells to hero property entries 5, 6, 10, 11 and 12, and the property list has been reordered so the chooseable skills sit at those entries. Jump Attack and Shoulder Attack move after Earthquake, and a Jump entry is added. "chooseable" now follows the skill range from BattleCry to EarthQuake instead of every Skill type. The reordering changes indices, so the shop test asserts on "Katom_property7_Level" going to 2. Under the new order Heavy Attack sits at index 4, which the save bumps to level 8, and Jump Attack sits at index 7.

I'm testing end to end with screen dumps instead of unit-testing the pages. The bugs I care about are timing and focus bugs between frames, and only a real run shows those. I split the output on each scene's background texture ("shop background", "skill background", "hp bar") so every "screen" becomes one section I can assert on. For the saves I reuse UpgradeTests.WriteSave with a chosen amount of money and property-level overrides. That keeps both test classes on one save layout.

The main edge case in the shop is a carried-over confirm. I open Heavy Attack's popup at level 9 with cost beyond the 3500 money, press Fire1 twice, then Back, move down to Jump Attack and press Fire1. The next screen must still show Jump Attack's popup with a Buy button and the money at 000 003 500. Only the following Fire1 buys, bringing the money to 000 000 500 and closing the popup. I also pin the finger positions: category toggles at (40,150) then (40,210), and a list row at (340,200,560,110). Back must load Upgrade, and Next from a fresh shop must load UpgradeChooseSkill.

On the skill page, Jump empties the active slot at (362,180). The stick moves the finger to (462,400) and Fire1 puts ActiveBattleFury into the slot. For the level HUD, Fire1 should spend stamina. I match this with a regex: a value from 100 to 119 first, then 120 later. The exact drain may vary, so the regex allows a range. HealthPot should take the three saved pots down to "x 2". Next and Back should start the cooldown masks at x 820 and x 920. Pause shows the pause title. Stick left plus Fire1 resumes, and stick right plus Fire1 loads MainMenu. For the death menu I hold a touch at (220,120) for 230 frames, which probably walks the hero into enemies until he dies. Then I expect a Retry button, and stick left plus Fire1 loading Upgrade.

The held-stick frame counts (12 and 13 frames for one cursor step) depend on the repeat timing. I should check that they still line up once the scene code is in place. The file also needs System.Linq for Enumerable.Repeat and Concat to build the long touch sequence.